In level 10, the fresh tea leaves can be taken from the very start through a bare button, so the lock and its mask gate nothing. The tea leaves should come from a tea tree that the player taps. That tree should stay out of reach while the lock's mask covers it, and be reachable once the key opens the lock. The pitcher and the three children (red, black and the sister) also need to sit in the second room with the crow, not in the default one. Without this, the puzzle order can be skipped and the layout is wrong.

Right now Level10 builds the pitcher and the red/black/sis mounts with plain Prop(plot, name). That probably puts them in the first room. The crow, though, lives in the second. Nothing in the builder wires OnGetTeaFresh to any object. The layout therefore seems to give it a generic button, which the tests tap directly as "OnGetTeaFresh". That is why tea can be fetched before the key exists: no scene object stands behind the lock mask.

I'll add a "teaTree" prop and Click it to OnGetTeaFresh, which gives it a real object to tap. For the gating I need the tree unreachable while script.lockMask shows, and available once the plot hides the mask on unlock. I could add a click guard in the handler, but the plot's own code already toggles the mask. The simplest fit is a small scene helper, Behind(on, mask). It attaches a component to the mask that deactivates the covered object in OnEnable and reactivates it in OnDisable. That way the plot's own mask state drives the tree, and I add no extra state. Edge case: the mask starts active, so OnEnable must hide the tree at load. Unlocking then has to disable the mask GameObject, not just its image. The existing test already asserts lockMask goes inactive after the key drop, so that holds. For the room moves I'll pass 2 as the third argument of Prop for the pitcher and each child mount. It still needs a check that this argument is the room index the crow uses.

The tests have to follow. Brew should tap "teaTree" instead of the method name. After the key appears but before it is dropped on snlock, GameObject.Find("teaTree") should return null. That pins down that the mask hides the tree until unlock.

The later "wrong drink" case brews tea without unlocking. Under the new gating that no longer works. I'll switch it to something reachable without the lock: fill an empty cup at teapotWater, give the water to red, and expect redno to show and the result to be 1. This keeps the coverage for a disliked drink.